Users whose time zone is not a whole number of hours from UTC, such as +5:30, +9:30 or -3:30, get sunrise and sunset times and altitude/azimuth charts that are off by the leftover minutes, because only the whole-hour part of their offset is used. The planet positions on the alt-az chart screen also look wrong. Every sky calculation should use the user's full UTC offset, including its minutes, so that times and charts are correct wherever the user lives.

Every call site except CalcPlanetPositions passes globalSettings.UserTZ.Hours as the UTC offset. UserTZ is probably a TimeSpan, so Hours is only the integer hour part. An offset of +5:30 becomes 5, and -3:30 becomes -3. This happens in SunRiseSet, SunRADec, GetRADec12to12AltAz and RADecToAltAz. Some SunRiseSet calls even cast the value to double, which shows SunRiseSet already accepts fractional hours. The value was cut down before it reached them. TotalHours gives the full offset as a double, fractional sign included, so I'll use it everywhere instead of building the offset from Hours and Minutes at each call. I'll also reword the comment that says the offset is passed as whole hours.

This file has a second bug. CalcPlanetPositions is called with daylightSavings before currDateTime.timeZone. Its parameter order probably puts the time zone first, so the offset and the 0-or-1 daylight flag are swapped and the planet positions come out wrong. I'll reorder the arguments, but I still need to check the actual signature. I also need to look for any uses of UserTZ.Hours outside the files I'm editing, and check that every callee declares its offset parameter as double and does not truncate it.

A test should use a half-hour zone such as +5:30 and check that sunrise from SunRiseSet moves by 30 minutes compared with +5:00. It should include a negative fractional zone, to confirm that -3:30 is treated as -3.5. For the planets, a test should show that switching the daylight flag shifts the computed positions by one hour, not by some offset-sized amount.